Today Version is fixed to the configuration's current version once, in the constructor. If the Configuration is later swapped, Version stays stale unless a subclass switch set it. Version should keep the value a subclass explicitly sets, and otherwise always reflect the current version of whatever configuration is now in use.

The constructor stores Configuration and then sets Version from configuration.CurrentVersion() before the subclass hooks run, so a subclass switch can overwrite it. The catch is that Configuration has a protected setter. If a subclass replaces Configuration afterwards without also touching Version, Version still holds the old configuration's current version. The eager copy is the cause: it fixes the default at construction time.

I'll back Version with a nullable field. The getter returns the field when a subclass has set it, and otherwise falls back to this.Configuration.CurrentVersion(). The protected setter writes the field. That makes the constructor assignment unnecessary, so I'll drop it along with its comment. An explicit override still wins. The default now follows the live Configuration.

One edge case: reading Version while Configuration is null would now throw, so code that might read it before construction finishes probably needs a look. A test should check three things. First, with no override, Version matches CurrentVersion of the configuration in use. Second, it changes when Configuration is replaced. Third, an override set by a subclass persists across a configuration swap.